In this Sales controller block, the local `list` holds only the rows of `dt1` whose `flag` column is "1", but its name doesn't say so. Give it a name that states its purpose so the narrowing of `selectParam` is easier to read. Behaviour must not change.

When `dt1` has rows, the code keeps those whose `flag` column reads "1" in a local called `list`. If any exist, it narrows `selectParam.SQL` to the first match's `Id` and `Barcode`, doubling single quotes, and clears `SupplierId`. The name `list` says nothing about which rows these are. `flaggedRows` reads correctly at the count check and at both `[0]` index uses.

This is a pure rename and stays inside the block. The filter, the `Count > 0` guard, the format string, the quote escaping and the null assignment all stay identical, so there are no new edge cases. I'll check that no other local called `flaggedRows` is in scope in this method. I'll also leave the string-built SQL as it is, since changing it would be a separate task. A test only needs to confirm that a flagged row still produces the same `selectParam.SQL` and a null `SupplierId`, and that with no flagged rows both are left untouched.